The Lobby UI binding classes carry child fields and static CreateInstance factories that nothing in the game uses, for example UIRwdWheelCom's wheel image handle. The dead surface should go, so the bindings expose only what callers actually touch and stay easier to read and maintain.

In UIRwdWheelCom, ConstructFromXML looks up two children, the GImage imgWheel and the GGraph gpHitArea, and stores each in a public field. The class also has a static CreateInstance that calls UIPackage.CreateObject("Lobby", "RwdWheelCom"). Only gpHitArea is probably read by game code. The wheel image is left alone, and the component is probably reached through the static inst or as a child of a frame, not through the factory. The same unused pattern runs through UIRedTipsCom, UIRoleCom, UISceneBgCom, UISeaFrame, the quiz and rate-us frames, and others, so I am trimming them together.

I am removing fields and factories rather than just marking them obsolete, so the compiler flags any remaining user. Before I delete anything, I still need to grep the project for imgWheel and for UIRwdWheelCom.CreateInstance, including reflection-style lookups. The child stays in the package, so the art still renders. URL, inst and gpHitArea are kept. A build is the main check. A smoke test should confirm that the wheel still spins and that hits on gpHitArea still register.